The CBM20A method validator never checks anything for the oven, autosampler, UV detector or sub-controller. Its tables are keyed on unit names that a CBM20A device never reports, such as solvent management, column oven, injector, SPDM, mix management, injection mixer and valve. A real unit ID string therefore fails to convert, and the validator returns an empty result without checking. The rest of the driver has moved to one unit naming scheme, so the validator must use the same names. Invalid commands, properties and time-program entries on those modules should be reported again.

The validator keeps three dictionaries keyed by UnitID. One lists commands and properties that are invalid for each unit, one lists the DDK keys allowed in a time program, and the third holds another set of per-unit names. Each validation entry point converts deviceSettings.UnitID with ToEnum and falls back to UnitID.UNKNOWN. Any unit missing from the tables, including a failed conversion, gets an empty result and no checks. The keys are the wrong vocabulary: SOLVENT_MANAGEMENT, COLUMNOVEN, INJECTOR, SPDM, MIX_MANAGEMENT, INJECTIONMIXER and VALVE. Elsewhere the driver now switches on SYSCON, PUMP, SAMPLER, OVEN, UVD, RID, SUBCON, PDA and AD, with Unknown as the fallback. An oven reporting "OVEN" cannot match COLUMNOVEN, so it lands in the "not in the tables" branch and is silently skipped. The same happens to the sampler, the UV detector and the sub-controller.

The fix is to rekey the tables on the names the device actually reports. COLUMNOVEN becomes OVEN, INJECTOR becomes SAMPLER, SPDM becomes UVD and VALVE becomes SUBCON, and each keeps its list unchanged. The fallback becomes UnitID.Unknown in all three places: overall validation, initial-value checking and ValidateTimeSteps. The comments mentioning UNKNOWN need the same update. I considered keeping the old enum members as aliases, but the other files are dropping them, and aliases would leave two names for one unit in tables that are keyed by value.

The solvent-management entries have no separate unit on a CBM20A. The solvent names (SolventA, SolventB, and so on) and the capacity and alarm-level properties belong to the unit listed just above them in each table, probably the pump or system controller. I fold those lists into that unit's entry rather than inventing a key. MIX_MANAGEMENT and INJECTIONMIXER are dropped outright. The third table's INJECTIONMIXER list held "AnalogZero" and "AnalogZeroFree", and those go with it. Someone still needs to check whether any real CBM20A unit needs those two entries; I am not carrying them over blind. The comment in ValidateTimeSteps says that MIX_MANAGEMENT and INJECTIONMIXER had empty time-program lists, so any timed item on them was reported. That behaviour goes away with the keys, and the comment is cut back to the remaining rule: units missing from the time-program table produce no timing errors.

One edge case matters a lot here. These are collection initializers on instance dictionaries, so a duplicate key throws when the validator is constructed. Renaming onto OVEN, SAMPLER, UVD and SUBCON is safe only if none of those keys already appears elsewhere in the same table. I have to check each table for that, because the untouched entries (RID among them) sit between the ones I'm editing. Merging the solvent lists into a neighbour can also create duplicate strings in one list. That is harmless for lookups, but it is worth a glance. The case-sensitive matching on DDK keys, noted in the existing comment about "AutoZero" versus "Autozero", stays as it is.

The enum itself and the other consumers (the converter factory switch and the property-help switch) change alongside this, so the validator must compile against the new member names only. Any other code that still references the old members will need the same treatment.

Tests should pin down four things. First, a device whose UnitID is "OVEN", "SAMPLER", "UVD" or "SUBCON" gets its listed invalid items flagged rather than an empty result. Second, a solvent property such as SolventA or CapacityA is still caught on the unit it was merged into. Third, an unparseable unit string still yields an empty result with no error. Fourth, a timed item on a unit absent from the time-program table produces no timing error. A plain construction test would also catch any duplicate-key mistake in the tables.